Each time this form is captured for printing, the old bitmap and both Graphics objects are left undisposed. Repeated prints therefore pile up GDI handles and memory until finalizers run. The capture should release what it no longer needs, so the application stays stable over long sessions.

The capture routine calls this.CreateGraphics() and allocates a new Bitmap sized to the form into memoryImage. It then creates a Graphics from that bitmap and BitBlts the client area across between the two HDCs. It releases both HDCs but never disposes either Graphics object. It also overwrites memoryImage without disposing the previous bitmap. Each print costs one bitmap and two Graphics handles, and the garbage collector may be slow to return them. The other forms' capture routines carry the same pattern and are being treated the same way.

I dispose the old memoryImage before replacing it, guarding for null on the first call. I dispose both Graphics objects only after ReleaseHdc, because a Graphics with an outstanding HDC cannot be used or safely released. The new memoryImage itself has to stay alive, since the print-page handler probably draws it later. A using block would be tidier, but explicit Dispose calls match the surrounding style. A test should capture repeatedly and check that the GDI handle count stays flat and that printing still gets a valid image.